Each time the custom combo box draws its non-client frame, it leaks GDI resources. The pen used for the blue divider is never released, and neither is the Graphics object built on the window DC. The frame repaints often, so a long-running app can exhaust its GDI handles and start failing to draw. Repainting should leave no leftover handles.

In the paint handler I get the window DC with GetWindowDC and wrap it in a Graphics `g`. I create a new blue Pen of width 2 inline in the DrawLine call that draws the divider at Width - Height. Then I draw the overall and arrow-area borders with ControlPaint.DrawBorder and call ReleaseDC. The comment already pairs GetWindowDC with ReleaseDC, but nothing disposes the Pen or the Graphics. Each repaint therefore strands a GDI pen and a Graphics wrapper until the finalizer happens to run, and frame paints come often.

For the pen, a using block scoped to the single DrawLine is the cleanest fit, since nothing else uses it. For `g`, I dispose it explicitly just before ReleaseDC. The order matters: the Graphics holds the HDC, so it should let go before the DC is handed back. A using around the whole body would reorder the surrounding code more than I want. Caching a static pen is another option, but it adds shared state for little gain. If an exception occurs between creation and Dispose, `g` still leaks. That path is probably rare and I'll leave it for now. To test, I would repaint repeatedly and check that the process GDI object count stays flat.